Reading reactions for a bar fails with a null reference exception when no line results exist along the bar's axis for the requested load combination. The reaction services should handle missing results gracefully, so printing prefab elements does not crash.

In both reaction methods, the code gathers the point loads on the bar through `joinLoads.PointLoads` and then loops `foreach` over `reactionsAlongAxis`. When the results lookup gives back null (probably because no analysis results exist for that load combination or bar), the `foreach` throws. The fix is to check for null just before the loop and leave early. In the single-reaction method I return null, which presumably matches what it already returns when no station matches the bar-start distance; that still needs confirming. In the method that builds a collection, I return the `reactions` collection as it stands, which is probably still empty, rather than null. That way callers that enumerate it keep working.

I could default the results to an empty sequence instead, but an explicit early return keeps the two methods' differing contracts clear. Callers of the single-reaction method still need a look to make sure they handle null. Tests should cover null results for both methods: one expects null, the other an empty collection and no exception.